Animals move in two visibly wrong ways. First, when an animal stops turning to the right, it straightens out twice as fast as when it stops turning to the left, so turns ease out unevenly depending on the side. Second, on slopes the body tilts the same way whether the animal steps up or down, so going downhill looks like climbing. Both should be symmetric: the same ease-out speed for left and right, and the pitch following the real direction of the slope.

In the direction update, when there is no target and direction is positive, the code subtracts Time.deltaTime times directionSpeedOut (walk or stand variant) and multiplies that by 2.0f. The negative branch adds the same product without the factor. The comment calls this intentional, but nothing seems to justify it, and it is what makes right turns relax twice as fast. I'll drop the factor and its comment, which leaves the two branches mirror images of each other, with clamping to 0..1 and -1..0 kept as is. I won't change directionSpeedOut values for each side. That would touch both the walk and stand configs, and the asymmetry would still be hidden in the code.

For pitch, the code builds vec from the horizontal length of _diffPos and its y, then uses Vector2.Angle from Vector2.right. That angle is unsigned, so stepping up and stepping down give the same tilt. The x component is a square root and never negative, so the sign of vec.y alone tells up from down. Multiplying by Mathf.Sign(vec.y) fixes it. Mathf.Sign returns 1 for zero, but the angle is zero then anyway, so flat steps are unaffected. The sign convention for X rotation against the model's facing probably still needs a visual check. A test should assert equal decay times for direction starting at +d and -d, and opposite pitch for mirrored up and down steps.